Many PEAdvisor source files carry using directives for namespaces they no longer reference. Examples are ServerComponent, FrameWorkWrapper and FwkWrap. These stale imports clutter the files and hide the real dependencies. They also tie the project to assemblies it may not need. The unused directives should go, and the code should still build and behave the same.

This file imports Valnoria.LightRidge.ServerComponent, Valnoria.LightRidge.BasicOperations.FrameWorkWrapper and Valnoria.Utils.FwkWrap. Nothing in its body appears to resolve a type through them. The rest of the file leans on business objects, GridUtilities, the Syncfusion grid namespaces, the message logger and the header dispatcher. The same leftovers show up across the PEAdvisor files, ServerComponent and LightRidge.Globals in particular. I'm doing one cleanup pass over all of them rather than fixing files one at a time.

The main risk is removing a namespace that still supplies a type or an extension method. That would not show on a quick read. The compiler is the real check, so I'll rebuild the project and fix any missing type by keeping the directive it needs. Once nothing imports a namespace, the project references to those assemblies might be removable. That still needs a look and is a separate step. No behaviour changes, so the test is simply a clean build plus the existing tests still passing.